The navigation bar control hard-codes its top bar height and the share button's size as literal numbers in several places. Restyling the bar means hunting those numbers down by hand. The bar height and button size should come from one shared setting, so layouts stay consistent and are easy to adjust.

Right now the control sets its own HeightRequest to 53 and gives the grid's last row a fixed GridLength of 53. The share button gets WidthRequest and HeightRequest of 44, next to a margin of 57,16,16,16. The height literal appears twice, so if someone changes one and misses the other, the control's requested height and its absolute row drift apart. I'll pull both values from Settings, as TopBarHeight and TopBarButtonSize, so the control height and the absolute row always agree. The button keeps one value for both width and height, so it stays square. WidthRequest of 45 and the margins stay literal. Those aren't the values being centralised here.

I need to make sure Settings actually defines these two members, probably as 53 and 44, so nothing changes visually. The bead-position bounds elsewhere are moving to named constants the same way. A test should check that the control's HeightRequest equals the absolute height of the last row, and that the share button's width and height match.